The V9 API code no longer builds against the updated cash-server services it depends on. Several enum members and signatures it uses have been renamed or reshaped: payment item statuses, the RMS connection status, the nullable order id on cheque tasks, and the reports lookup. The API layer needs to compile and behave as before against the new contracts. Donation unprocessing, cheque-task order lookup and report execution must keep their current checks and error messages, so that API clients see no difference.

Today the donation-unprocess path rejects any payment item whose status is not `PaymentItemStatus.PROCESSED`. The cheque-task handler looks up the order with `TryGet<IBaseOrderEntity>(chequeTask.OrderId)`. Report execution looks reports up by id via `GetReports(includeHalls: true)`. It throws `ServerConnectionException` when a report's requirements are `None` and the RMS connection is not `ConnectedAndAuthenticated`. All four no longer compile. The services layer now spells payment item statuses in Pascal case (`Processed`, as the sibling payment code also uses). `OrderId` on the cheque task is now nullable. The report getter's parameter name apparently changed. The connection-status enum offers `Connected` instead.

I will keep each fix to the smallest mapping onto the new contract and leave the logic alone. For the order id I will pass `GetValueOrDefault()` into `TryGet`. A missing id then becomes the default value, and the lookup probably yields null, just as an unknown id does. I still need to check that the code after it handles a null `orderFront`. I will pass the `GetReports` flag positionally. That way I don't depend on whatever the parameter is now called, though I should confirm that `true` still means "include halls". For the connection check I will use `Connected` and update the comment to match. Whether `Connected` now implies authentication is worth a look in the services enum. If it does not, the report gate becomes looser.

The other V9 files need the same treatment: payment processing, prepay statuses, storno states, and the session-close delivery statuses. Tests should pin down a few behaviours. Unprocessing a donation that is not in the processed status still throws `ConstraintViolationException`. A cheque task without an order id does not crash the lookup. A `None`-requirement report is rejected with `ServerConnectionException` when the server is not connected, and runs when it is.